The keyboard helper codec hardcodes the protocol version (8) and the maximum message length (65536) in several places. If either value changes, the writer and reader checks can drift apart and disagree with the rest of the project. The codec should take both values from the project's single shared definition, so one edit keeps every check consistent.

Today the codec repeats literals. The write path rejects a serialized payload whose length is `<= 0` or `> 65536`. The read path applies the same check to the length prefix before allocating. The decode check rejects any message whose `ProtocolVersion` is not 8. `Create` builds messages with version 8. The comment above the write check says it uses "the same bound the reader enforces", but nothing makes that true except two matching literals. `KeyboardHelperProtocolVersion` already holds `Current` and `MaxMessageLength`, so I point all four sites at those instead of adding a private constant here, which would just be another copy to keep in sync.

I should confirm that `MaxMessageLength` is 65536 and `Current` is 8. If they are, behaviour does not change: the `<= 0` lower bound stays, the inclusive upper bound stays, and the same `InvalidDataException` messages are thrown. The comment that names version 8 will go stale when the constant changes, so it probably deserves a wording tweak. Tests should pin down four things: a payload of exactly `MaxMessageLength` bytes round-trips and one byte more throws on write; a length prefix just over the limit, or zero or negative, throws on read; a message whose version differs from `Current` is rejected; and `Create` stamps `Current`.